The Inhab_Incom window for disqualifications and incompatibilities is reused from member to member. When it is opened for a member with no stored end date, organism, description, origin or type, it still shows the previous member's values, and saving could write them to the wrong record. Each opening should show only the current member's data.

When the form loads a member, it fills txtColegiado and sets both start-date boxes to G_FechaServidor_S. It then copies each field from fila1 only when that column is not DBNull. The other controls are txtInc_fecha_fin, txtInc_organismo, txtInc_descripcion, the two inhabilitación combos, txtInh_fecha_fin and txtInh_descripcion. They are never reset, and the window instance is probably kept and reopened, so a null column leaves the last member's text in place. The start dates avoid this only because they get a default first.

The simplest fix copies that pattern. Before the IsDBNull checks, I clear every other field to an empty string. I don't rewrite each check as an If/Else, which would double the branches. Setting Text to "" on the combos should be enough to blank them, assuming they allow free text. That still needs a check if any is DropDownList. A test should save data for one member, then open the window for another member whose columns are null, and assert that txtInc_organismo is empty.